The quarantine states are being reduced to two values, quarantine off and quarantine on, across modules. This extension still builds its replication instructions with the old restore and delete states. It must express the same meaning in the new vocabulary so it keeps compiling and replicates the same way.

This class builds two `InstructionQuarantaine` objects for the `"si_" + GetSqlTable()` table, keyed on `NoSIReference`. One restores a record and currently passes `TypeQuarantaine.Undelete`. The other, documented as the instruction for a delete, passes `TypeQuarantaine.Delete`. Both return null when `NoSIReference` is empty. Elsewhere, callers are moving to `TypeQuarantaine.Disable` for the normal state (replacing `non` and `Normal`) and `Enable` for the quarantined or refused state (replacing `Refusé`). `Undelete` and `Delete` probably go away with that, so this file has to follow.

The mapping is by meaning, not by position. Taking a record out of quarantine becomes `Disable`, and putting it into quarantine becomes `Enable`. It is easy to swap these, because "enable" reads like restoring. I leave the empty-reference null check and the table name untouched. Other users of the old member names still need a look. A test should check that each method yields the expected state and table name, and still returns null for an empty reference.